The UI tests exercise the ontology tree's context menu only in the easy case, where the clicked node is already the selected one. In practice a user often has one concept selected and right-clicks a different one. The menu should then open for, and act on, the node that was right-clicked. Separately, the Cilin import test feeds a file with no blank lines, so it never checks that the importer copes with empty lines. Both cases should be covered so that regressions in them show up.

The ontology test now sets SelectedNode to 狗 and reads the ContextMenuStrip of that same node. That never tests what happens when the right-clicked node differs from the current selection. The realistic case is that 动物 is selected and the user right-clicks 狗. The menu actions, such as AddParentConception, should then target 狗, probably by the tree moving its selection on a right-click. A test that sets the selection to the target beforehand can't catch a handler that reads a stale SelectedNode.

To simulate the click I select 动物 first. Then I raise OnNodeMouseClick on the TreeView with a right-button TreeNodeMouseClickEventArgs for 狗's node. OnNodeMouseClick is protected, so I call it through reflection, which needs System.Reflection. Reflection is less fragile than sending real mouse messages at node coordinates. Then I take the menu from 狗's node and perform AddParentConception. After that step the test still sets the selection to 狗 explicitly before UpdateConceptionAttribute, as it does now, so only the first action depends on the right-click handling. Whether the window's handler really updates the selection from NodeMouseClick still needs a look. If it doesn't, this test should fail and expose it.

For the Cilin import I add an empty line between the two entries in the gb2312 file. The existing assertions on 男人, 士 and 人类 then also pin down that a blank line is skipped. A blank line must not crash the importer or produce an empty conception, and it must not stop the entry after it from being read.